When a profile renders PDFs at 600 dpi, the TIFF pages come out with a resolution tag of 300 whatever their actual pixel count. A page kept at 600 dpi is therefore read as twice its real size. With BetterQuality and SmallerFiles both on, the page can also be shrunk twice. Each page should be tagged with the resolution its pixels really have, and a 600 dpi render should be halved at most once.

In the conversion loop, after the bitmap becomes a GdPicture image, the code halves it when `converterProfile.ConversionPdf2ImageDpi == 600 && converterProfile.SmallerFiles`. It then always calls `SetHorizontalResolution` and `SetVerticalResolution` with 300. Two things go wrong. The tag ignores whether any halving happened, so a page kept at full 600 dpi says 300. The halving check reads the profile setting, not the resolution the image has at that point, so a render that BetterQuality has already halved can be halved a second time.

I'll drive both decisions from the local `ouput_dpi`, the working resolution, rather than from the profile. SmallerFiles resizes only when `ouput_dpi` is 600, and then sets it to 300. The resolution tags take `ouput_dpi`. Tracking one value that follows the pixels keeps the tag and the resize consistent, which a second flag check would not. I still need to confirm that the BetterQuality path lowers `ouput_dpi` when it halves the render. If it does not, SmallerFiles would still halve again. While in the per-page cleanup, I'll guard `outBMP.Dispose()` against null.

The test should render a one-page PDF at 600 dpi twice. First with BetterQuality and SmallerFiles both on, expecting width 2480 and an XRESOLUTION of 300. Then with both off, expecting 4958 and 600. The page is read back through LibTiff. The second run's output folder probably gains a `_01` suffix because the name is already taken, so the test should read from that folder.